When a form is opened or refreshed, data cells that already have comment threads on the server show no comment indicator. A user only sees the marker on a cell after adding a comment in the pane, so existing discussions are invisible. After a render or refresh, every table cell with a server thread should show its indicator.

Today the render builds `crossingLattice`, fills values and formulas, and sets each cell's attribute bits in the map from `cellBits(r, c)` alone. Nothing in that path looks at comment threads, so `DataChunkAttributeMap.CELL_COMMENT` never gets set during a render. That is why existing comments have no marker. I fetch the threads once per render from `cellCommentManager.getCommentThreads()`, not once per cell, and then OR `CELL_COMMENT` into the bits of any cell whose lattice crossing `equals` a thread's crossing under `getQuery()`. Doing it inside the existing bit-setting loop keeps the attribute map as the single source of truth for the indicator.

I skip the fetch when comments are hidden, when there is no manager, when the book is offline, or when there are no cells to render. In those cases I use an empty array. I also guard against null lattice entries and against threads with a null crossing. The test should pin down two things: an indicator at an existing thread's cell right after opening, and a new indicator that survives a ribbon refresh after adding a comment.